The example program can only run the VAT register dialog. The remote import dialog cannot be tried against a real database. Its header query and its "mark as imported" step in the library core still throw NotImplementedException. An import schema also has no way to say which remote database to connect to, or which SQL marks a header as imported. I want a "zdalny" mode in the example program. It should open the remote import dialog against the remote database from the connection strings, list only headers not yet imported, and let the user mark them. When the dialog closes, it should print the result.

Today Program.Main dispatches only "vat", and anything else prints the usage line and returns 2. In the core, getNagFromDataBaseFiltr and ustawJakoZaimportowane throw NotImplementedException, and so does Erp.PolaczRemoteSql. The schema row carries only Isc_ImpNagQuery and Isc_ImpNagCond, so nothing says where the remote data lives or how to flag a header. I add a "zdalny" case that builds a dsDokument and asks an ImportZdalnyForm through ImportZdalnyInterface. It prints Zapis, EkranPosredni and the Naglowki row count. The usage line then lists vat|zdalny.

I build the schema in a public static Schemat() so that tests can reuse exactly what the example uses. The connection comes from ConfigurationManager's "Remote" string, which is probably not yet in the app configs and needs a look. The query is a plain SELECT from Naglowki. The condition is TrN_Zaimportowany = 0. The mark command is an UPDATE keyed on @TrN_TrNID. The row must be added to its table, because a detached row would behave oddly.

In the core I wrap the query in a subselect when cond is non-empty; an empty cond keeps all rows. The table is cleared before filling. PolaczRemoteSql just creates the connection. Marking opens Erp.remoteConn, executes, and closes it in a finally block. NaglowkiRow gets a TrN_TrNID accessor, and the schema table gets the two new columns. Tests should pin two things. First, the "Zaczytaj" button shows exactly the database's unimported ids, and the database also holds some imported rows. Second, marking selected headers flips them in the database and takes them out of the grid. A Kliknij helper is needed for that.